This skill class is hard to read because its local variables carry meaningless names. In `LoadResource` the four load handles are called `loadHandler`, `loadHandler22`, `loadHandler2` and `loadHandler3`, so you cannot tell which asset feeds which prefab field without tracing each path string. In the missile-hit handler, the hit `KartRole` is called `obj`. The same pattern shows up in sibling skill classes. Rename these locals so each says what it holds: the fire, hit, warning and round (shield) loads, and the struck target. Runtime behaviour must not change at all.

`LoadResource` loads four prefabs one after another and then assigns them to `firePrefab`, `hitPrefab`, `warningPrefab` and `roundPrefab`. The handles are numbered in a misleading order. `loadHandler22` holds the explosion (`xiezijing_baozha`) and feeds `hitPrefab`. `loadHandler2` holds the body fire (`Xiezijing_shenshangjuhuo`) and feeds `warningPrefab`. `loadHandler3` holds the shield (`xiezijinghudun`) and feeds `roundPrefab`. The numbering suggests an order that does not match the load order or the field order, and that makes it easy to wire the wrong asset to a field later.

My approach is to name each handle after the field it fills: `fireLoadHandler`, `hitLoadHandler`, `warningLoadHandler`, `roundLoadHandler`. Matching the field names keeps the pairing obvious at the assignment site, and that is where mistakes would happen. I could also fold the four loads into a helper or an array, but that changes structure inside a coroutine. The load order and the `yield return Scene.Instance.StartCoroutine(...)` sequencing must stay exactly as they are, so a plain rename is the lower-risk option. In the hit callback, `obj` becomes `target`, because it is the `KartRole` the missile struck. `kartRole` is already taken by the caster, so `target` keeps the two roles clearly apart when passed to `ModifyHealth(kartRole, ...)`.

Edge cases are about not changing semantics. The path strings, including the unusual `.preab` extension, stay as they are. Whether that extension is intended is unclear, and it is out of scope here. The guard order in the hit handler also stays: first `complete == false || transform == null`, then the `shieldStatus <= 0` check, the player-only explosion audio, and the hit effect. The redundant `transform != null` in the inner condition is left untouched so that the logic reads identically. `GetComponent<KartRole>()` can return null, and that stays unchanged for now. The same naming cleanup goes into the sibling skill classes: `obj` becomes `smogEffect` or `prepareEffect`, and the `effectObject` field becomes `decelerationEffect`. I will also check for any remaining generic `obj` locals in this namespace.

Because these are renames of locals and one private field only, the compiler catches any missed reference. A regression check should confirm three things. After `LoadResource` completes, each prefab field still holds the asset from its own path, especially hit→explosion and warning→body fire. A completed hit on an unshielded target still calls `ModifyHealth` with `hpModify` and spawns the hit effect. A shielded target still takes no damage.